The PLCopenXML import for CFC can only resolve an incoming connection when the receiving side is already typed as a pin. Code that holds the receiving side only as a general chart item cannot use the shared connection helper. It should accept any chart item.

GetOrCreateItemForConnectionPointIn takes an ICFCPin. It reads the connections of the ConnectionPointIn, uses only the first one, warns through _reporter when there are more, and passes the pin on to GetOrCreateItemForConnection, which sets stFormalParameter. The ICFCPin type only matters for that onward call. Any caller that holds the target as a plain ICFCItem therefore has to cast first or duplicate this logic.

I will widen the parameter to ICFCItem and cast back to ICFCPin just at the call into GetOrCreateItemForConnection. The alternative is to widen GetOrCreateItemForConnection as well, but that probably relies on pin members, so I will keep that change narrow. The catch is that the cast throws at runtime if a non-pin item arrives with a connection list. Each new call site still needs checking, or the cast needs a guard. Tests should cover two cases: an ordinary pin still gets its source and formal parameter, and the multi-connection warning still fires.